The nested display-class wrapper inside WebUI_CoreUI1 exposes a `__4__this` property, but it lacks what the property relies on. It has no static field handle, no class pointer or initialization, and no pointer-based constructor. It needs these so the back-reference to the owning WebUI_CoreUI1 can be read and written, and so native instances can be wrapped at all.

Today `__c__DisplayClass172_0` declares a `__4__this` accessor that reads and writes the native `<>4__this` field. The wrapper never stores its own native class pointer or looks up that field's info pointer. It also has no constructor taking an IntPtr, so the interop layer probably cannot construct a managed wrapper from a native object. The fix is a static constructor. It resolves the nested type `<>c__DisplayClass172_0` under WebUI_CoreUI1's class pointer, runs `il2cpp_runtime_class_init` on it, and caches the field pointer in a private static readonly field. A pass-through `(IntPtr pointer)` constructor is added alongside it.

The nested lookup depends on the outer class pointer already being set, so WebUI_CoreUI1's own registration probably needs checking. Several sibling wrappers are missing some of the same pieces and are being filled in, not all in the same way. A test should confirm that the field pointer is non-zero and that `__4__this` round-trips the owning instance.